The test harness's click helper always acts on the first object with a given name. So the spell tests cannot check that purifying in room 4 calms room 4's Sale rather than room 1's. It also still lets a memo's buttons be clicked after the memo's canvas is hidden. The spell tests should pin down both behaviours.

The spell test file's purification test currently stops after the code-background fade. Each room has its own MO_Sale, but Host.Click takes GameObject.Find's first match, so a click after moving to room 4 would still hit room 1's Sale. Host.Click's button path also only checks for non-interactable CanvasGroups, so a hidden memo canvas doesn't block clicks.

I'll extend the purification test. It switches to room 4, raises that room's MenaceBar to 600, clicks MO_Sale, and records room 1's menace. After a Trace("Purification_1") and one step, it asserts that room 4's bar is under 500 and room 1's bar hasn't dropped. This relies on Host.Click preferring the active instance whose position the camera puts on screen, which is why the helper changes alongside this test. In the memo test, once the memo is gone, tracing the spell and clicking Gavage_1 must leave Tasks.Freeze false. That depends on a disabled Canvas ancestor blocking the button.